The soul screens behind the Basilica (#27) have no test coverage. Nothing checks that equipping, upgrading, exchanging and removing a soul in a slot works end to end, or that the client's view and the server's records agree afterwards. A player should be able to open the Basilica, pick a slot's soul, level it up by spending matching souls from the store, swap it for another soul from the store, and take it off. Each step should show up both on the server and in the client. A regression here would silently lose or duplicate a player's souls.

The dragon tests already drive the arena through its tab panel. The host setup lets the soul dialog hold its ware prefab, and it saves the equip dialog's circles and slots. None of the soul pop-ups have their buttons wired, though. The slot item's OnClickItem, the item pop-up's upgrade, exchange, composite, drop and cancel, the upgrade pop-up's auto-upgrade, and the exchange pop-up's OK and cancel all go unpressed in the headless host. The exchange list rows also need a checkbox firing OnSelecteItem, because the code checks the first row. So the host gets those Sends hooks and the checkbox alongside this test. The fake server probably needs to track soul slots and the soul store too. That part still needs a look.

I'm writing one flow rather than a test per action, because each step depends on the state the previous one leaves. The slot starts with an attack soul, and SoulProxy.CreateSoul(0, 1) and (0, 2) give the level-1 and level-2 ids. Auto-upgrade should turn slot 0 into the level-2 soul, using two from the store. Exchanging then brings back the level-1 soul still in the store and returns the level-2 one. Dropping it empties the slot.

At each step I wait until both server.SoulSlots and SoulProxy agree, so a client-only or server-only update fails with a clear message. At the end I assert that the store holds exactly one of each level. That pins down that nothing is lost or duplicated across the exchange and the drop.